When a meeting's details are edited and saved, the group should get a "meeting info changed" notice that stays in its chat, like create, cancel, start and stop do. The discuss-group header should still just show the group's name when it is initialised.

The mediator for the discuss-group header overrides RefreshGroupName and Dispose, but it inherits InitGroup from its base. Whatever the base does on InitGroup with a GroupInfoModelBase probably suits ordinary groups and their meeting and live features rather than a discuss group. With Edit now treated as a meeting lifecycle action, and the meeting view's DataContext only reused when it really is a MainMeetingModel, I want this header kept out of that path. I still need to check exactly what the base InitGroup does.

The narrowest fix is to override InitGroup here so it only calls RefreshGroupName. I prefer that to adding discuss-group checks inside the base. The name still refreshes on init, and the header's click and double-click handlers stay as they are. A test should pin down that an edit notice sent to the group room arrives with the sent message's id. It should also check that the notice stays in the group's chat.